In the user-copy wizard page's constructor, the help text is assembled in a variable called `temp`, which says nothing about what it holds. As part of a wider tidy-up of the setup tool, the variable should get a descriptive name so the code reads clearly. What the user sees must not change.

The constructor calls InitializeComponent. It then builds a long explanatory paragraph in a local string named `temp` by joining five fragments, and hands it to sethelplabel. The name suggests a throwaway value, but this is the page's help text. The same clean-up elsewhere probably removes an unused `done` flag, a duplicated retrieve_username call, an unused `newuser` local and redundant Convert.ToBoolean wrappers. This edit fits that pass.

I am only renaming the local to `helpstring`. One alternative is a single verbatim or concatenated literal, and another is moving the text to a resource. Either is a bigger change than this clean-up needs. The wording of every fragment stays exactly as it is, including the double spaces after full stops, so the label shows identical text. The variable is local to the constructor, so nothing else refers to it. A check only needs to confirm that the help label's text is unchanged.